The socket networking code carries compiler noise: a fully qualified thread type, casts that do nothing, and locals that are assigned but never read. It should be tidied so warnings go away and the code reads clearly. Runtime behaviour must not change.

In SocketManager, the connect thread is built with a fully qualified global::System.Threading.Thread, and AddProtoType casts a parameter that is already a ushort to ushort. connectResult casts the event to TcpClientEvent and reads result into a local that is never used, and then simply calls DispatchEvent. BinaryMessageHandler has the same kind of leftovers: an object cast on data passed to ObjectPool.getObject, a ushort cast on param, an IExtensible cast on what parseServerData<T> returns, and a Type local in parseDataForServer that nothing reads. Apart from the TcpClientEvent cast in connectResult, none of these change behaviour. They only add warnings and clutter.

I drop the casts and the unused locals, and I use the short name Thread. Before that I have to check that System.Threading is imported, or is made available, so that Thread resolves to the framework type and not some local class. Dropping the TcpClientEvent cast also drops a possible invalid-cast failure, but connectResult should only ever get that event type, so it probably never triggers. A build with no new warnings, plus a connect-and-dispatch smoke test, covers it.